Across the HR module screens, the variables and fields that hold the record ID passed to SetStaffRecordValueFlag are named as if they held a staff ID, even though the value comes from the StaffRecordID column. That invites mistakes when someone edits the disable logic. The names should say what they actually hold, and behaviour should not change.

In this form the disable path reads the hidden STAFFRECORDID cell of the current dgvStaff row into a local called staffID. It copies that value into the private field _staffID, and the lambda given to DoAsync reads the field when it calls SetStaffRecordValueFlag. The value is a record ID and never a staff ID, and the existing comment has to warn about this. I rename the field and the local to _staffRecordID and staffRecordID, and I update the comment that mentions the field. The store-before-call order stays as it is, along with the DoAsync call and the status handling.

I could drop the field and capture the local in the closure, as some sibling forms already do. That is a behavioural refactor, though, and this work is naming only, so I keep the field. The same rename has to land in the related forms: one more _staffID field, several staffid locals, and a comment that apologises for the old name. The dialog variables there get clearer names as well. I should search for any other use of _staffID in this class. No tests are needed beyond checking that it compiles and that disabling still flags the selected record.